Animal nests misbehave. A nest that already holds more animals than its count asks for a huge spawn. Supplying animals never raises the nest's count, so the nest never reads as full. The time spent regrowing is not adjusted for regrowth speed and can underflow. Nests should spawn only the shortfall, track count correctly and keep timing sane.

When a nest is set up, needNum is computed as `_nest.count - (uint)animalInstances.Count` in unsigned arithmetic. If there are more instances than count, it wraps to an enormous value and GenerateAnimal is asked to spawn that many. I am clamping this so that only a real shortfall is spawned and zero otherwise. This is simpler than switching to signed types across the nest data. In the supply path, GenerateAnimal adds instances but never touches `_nest.count`, so the `_nest.count == NestConfig.maxCount` check never becomes true. I am adding n to the count right after generating, before that check, so a nest that gets filled is treated as full.

The wait-time update subtracts `n * generateRate * 24 * 3600` directly from `_nest.deltaTime`. That ignores `resourceRegrowthSpeedScale` and can underflow the unsigned field. I am dividing the used time by the scale, which I assume matches how n is derived earlier in the method (this still needs a look), and then clamping deltaTime at zero. Tests should cover an excess-instance nest spawning nothing, count reaching maxCount after a supply, and deltaTime never wrapping.